When two applications of the same DTM are open at the same time, exiting them one after the other does not reliably close both and report both closures to the frame. Each application should exit on its own, and each should send its own closed notification. Without that, frames that run several device tools at once cannot rely on it.

The test today starts a single application, exits it, and checks that "OnApplicationClosed(app1)" reaches the frame and that its window leaves Application.OpenForms. It never has two applications open at once. If the DTM keeps one active application and not one per invoke id, exiting the first of two could end the wrong one, or leave the second unable to exit. I need to look at how StartApplication and ExitApplication track their invoke ids, and probably key the open windows by id so each one closes and reports on its own.

The test should start "app10" and "app11" with separate function calls and window titles ("Drive A" and "Drive B"), waiting for each window before going on. It should then exit both, assert that ExitApplication returns true each time, and check that the frame received a closed notification carrying each id. I keep this on the main thread and before the close-box case, because the existing comment says Mono marshals every window to the first window's thread.